When the hero's circle finishes and its collider becomes a trigger, the end animation is supposed to play: the inner circle expands while the outer ring shrinks inward. It is built but apparently never runs, so the effect is missing. It should play reliably every time.

In the branch that sets m_collider.isTrigger to true, the code declares a fresh local ActionParallelList named animate. It adds two Circle.ExpandCircleAction entries to it: one grows c_innerCircle with Ease.Explosion, the other shrinks c_outterCircle with Ease.InOutSin. The local name probably shadows an existing animate member that the update loop ticks. If so, the end animation lands in a throwaway object and is never advanced. The simplest fix is to assign to the existing animate instead of declaring a new one. Renaming the local and wiring it up separately would just duplicate what the member already does.

Edge cases: assigning replaces whatever animation animate held before, such as one still running. I still need to check that dropping it mid-way is acceptable, and that the outer variable's type can hold an ActionParallelList. A related declaration elsewhere now types sequence as ActionParallelList rather than ActionList. A test should trigger the end state and confirm the inner circle's outer radius reaches double its starting value.